RallyWar's slot rows need to match the prefab layout, where each state of a row sits under a parent of its own. Today the rallied state sits directly under occupy_status. Once the rows follow the prefab, RallyWar's existing test reads the troop label from a path that no longer exists. That test needs to keep checking the "Troops: 200" text at the row's new path.

In DataFiveJobsTests, the RallyWar test reads labels from game.Labels("RallyWar"). It expects "Troops: 200" at a path inside the first assist row, 0_d_4101_d_assist_list_item, where rallied_status hangs directly off occupy_status. The rows are being reworked to follow the prefab files: the buttons sit at the depth the controllers read, and each state sits under its own parent. In RallyWar's slot row, that puts occupy_status under slot_status_root and rallied_status under status_root. The old key will no longer exist, so the test's lookup would fail and hide the real check.

I only need to rewrite that one key. The expected text stays the same, and the other assertions in this test read paths outside the slot row, so they are untouched. The new layout tests in LayoutSixJobsTests cover the other screens. This assertion should pin down both the full nested path of the rallied row and that its troop count still reads correctly, with no exceptions raised.